The quest and stack-task state checks across the story system compare `data.state` and task stack `state` against bare numbers like 0, 1 and 2. It is hard to tell what "state == 1" or "state > 1" means, and easy to get a check wrong when adding new props, NPC locks or trackers. I want every quest and stack-task state comparison to use named state values. Behaviour must stay exactly the same.

Right now this prop-enabling component decides what to do from raw integers. In the `_onlyWhenActive` branch it checks quest state 1 with stack state 2, or quest state 1 with stack state 1. Otherwise it checks quest state 2 or stack state > 1, and the negated form: quest state not 2 and stack state < 2. A reader has to already know that 1 means active and 2 means done. The same magic numbers show up in the NPC lock code, the NPC tracker, the NPC enabler and the graph flow runtime, which also writes `state = 2` when it completes a stack. So I'm swapping them all for named values on GraphFlowState: ACTIVE for a running quest, STACK_ACTIVE for a running stack, and DONE for completion.

The ordered comparisons (`>`, `<`, `>=`, `<=`) have to keep working. So these names need to stay comparable in the same order as the old integers, with DONE above STACK_ACTIVE. If GraphFlowState were an enum, the existing int-typed `state` fields would also have to change. Plain int constants avoid that. I'm probably using constants, but I still need to check how `state` is declared and serialized so that saved quest data still loads. Quest state and stack state share DONE but use different names for 1, so I'll check each substitution against its context. A test should run the prop enabler and the NPC checks over every quest and stack state pairing, 0 through 2, and confirm the enable/disable results match the old numeric checks.